The job tests leave several finished behaviours unchecked, so they could break without any test failing. The ice-slide test never checks that a jump from ice is stronger or that it leads into the flip animation. No test checks that walking back into the start box turns the ice ground on again, or that the secret area can be reached. The second-player box test never uses the vertical axis. The old-input test covers only holding Start and Escape. It says nothing about Ctrl+Space or idle restarts, and its key check passes even when reading keys is broken. These cases need assertions.

The tests in this class already drive the game through Play.Run, Play.Teleport and the Host axis and key setters, so each new check can sit in an existing test. The ice test stops after checking that the slide sound plays and the emitter emits. The start-box test only checks the NPC, the wooden box and the camera. The level test checks the camera and the fade, but never the secret box. The second-player test covers only clicks and Horizontal2.

The old-input test is the weakest. Its key check, OldInputHandler.GetRight() == false, passes when nothing is pressed, and it also passes if GetRight can never return true. I'll press D with Host.SetKey and assert that GetRight is true and GetLeft is false, so both directions are really read. I'll rename the test so it lists everything it now covers: restart on held Start, on Ctrl+Space and on idle, quit on Escape, and reading keys.

For the restarts I keep the same approach the test already uses, holding a reference to FadeLoader.fl and asserting that it is destroyed. After "LeftControl+action 2" and a wait, the second loader should be gone. The idle case needs care at both ends. I send "right 5" first so the idle count starts from a known input. After "wait 5900" the third loader must still exist, and after another 200 frames plus a 40-frame wait it must be gone. That pins the idle timeout into a window without me hard-coding its exact value. The scene check after that still expects Level1.

For the jump from ice, I'll teleport onto ice, jump, and require velocity.y above 1.3f * 14 * 0.02f - 0.05f, which is 1.3 times a base jump with a small margin. After 10 frames, layer 0 should be playing "Flip". For the start box, I teleport away to -16 and then to 0, and the teleport report should contain box=StartBox while IceGroundA is active again. Teleporting to (35.5, 1) should report player (-4.00, 38.00) on the ground in SecretBox.

For the second player, I set Vertical2 to -1, run one frame, and expect the box's SpriteRenderer colour to be Color.blue. Then I reset the axis to 0, so the next right-click and Horizontal2 step start from the same input as before and the distance assertion after it is unchanged. These tests depend on frame counts and positions, so if a check fails I should read it against the game code, probably the player, camera and input handlers, before I loosen any number.